The article editing window and the Lager, Lieferanten and Marktplatz screens carry small redundant constructs. Some strings are marked as interpolated but contain no placeholders. Some boolean expressions are written as a comparison followed by "? false : true". Nullable fields are cleared with default(long?) or default(int?) instead of null. A few values get an extra ToString() before being interpolated or converted. None of this changes behaviour, but it makes the code harder to read and draws analyzer hints. I want these spots written in their plain form, with exactly the same behaviour, titles, button states and stored values as today.

In the article window, the title logic assigns a fixed string through an interpolated literal with no holes. When the Bezeichnung is set, it wraps bezeichnung.Text in an interpolation that only reproduces the text. The navigation enabling for the Lager and Preislisten grids does three things. It compares SelectedIndex with Items.Count - 1, feeds the result into a ternary that returns false or true, and passes that to GUI.AktiviereButton. When the data is collected, MarkeId and GrundpreisBezugMenge are reset with default of the nullable type.

Every one of these has a simpler form with the same meaning. Dropping the $ from a literal without placeholders leaves the string unchanged. Assigning bezeichnung.Text directly should give the same title, because the interpolation only reproduced the text, though a null Text needs a second look below. The ternary "x == y ? false : true" is exactly "x != y", so the end and forward buttons keep their current logic. That includes the existing comment about an empty grid, where -1 equals Count - 1. default(long?) and default(int?) are null. I use the != form rather than the !( == ) form some sibling screens use, because it is the shortest and reads directly.

The same patterns turn up elsewhere. The Lager and Lieferanten user controls have MessageBox texts split into $-literals where only one segment interpolates dvrow["name"]. That segment keeps its $, and its .ToString() can go, since interpolation calls ToString itself. Their UpdateGUI methods use both negated equality and the false/true ternary. The Marktplatz window converts row["id"] to a string before Convert.ToInt64. I change these consistently, and I still need to check any further screens for the same idioms.

For edge cases, the one to verify is the title. Title = bezeichnung.Text could differ from the interpolated form if Text were null. However, it sits in the else branch of IsNullOrWhiteSpace, so it is never null there. The grid checks keep the SelectedIndex -1 behaviour. A quick check should pin down the following. The Title falls back to "Artikel bearbeiten" for a blank Bezeichnung. The end/forward buttons are disabled for an empty grid and on the last row. MarkeId and GrundpreisBezugMenge come out null when no brand is selected and the Bezugsmenge is 0.